When the additional-node list holds an entry whose coordinates contain a minus sign, such as "1-----10,-20", saving the section stores the wrong point data. Every section form should keep the complete coordinate text after the "-----" separator, so that negative values survive.

Today each section form builds the anoCal_P string from ucSubjoinNode.lbData. For each entry it cuts at the last '-' and joins the pieces with ';'. The entries look like "1-----x,y". If x or y is negative, the last '-' is the sign, so "1-----10,-20" turns into just "20". That piece has no comma, so it is probably dropped when the points are split. A negative x yields something like "5,7", which is wrong. A label that itself contains a dash would be fine, since the cut happens at the end anyway. The real fault is anything after the separator.

I will anchor on the separator itself by taking the text after the first "-----", which is five characters long. I considered splitting the whole entry on '-', but that would break on negative values just the same.

One edge case matters. An entry without "-----" now gives IndexOf -1. The cut then starts at index 4, which is wrong, and it throws if the entry is shorter than four characters. Before, such an entry kept the text after its last '-', or its whole text if it had no '-'. The code that fills the list probably always writes the separator, but that still needs a look.

The same expression is repeated in many section forms, so all of them change together, along with their comments. A test should pin down that "1-----10,-20" gives "10,-20;" and that "2------5,7" gives "-5,7;".